StyleOverride, the style type that carries cell-control features such as tips, tab stop, buttons, drop-downs, watermark, padding, decorations, background image, masks and image layout, cannot be intersected or subsumed against another StyleOverride the way the other style classes can. Code that reduces a style by comparing it with another has nothing to call for this type. StyleOverride needs the same intersect and subsume behaviour as its sibling styles: each works feature by feature, changes the receiver in place, and reports whether anything changed. Both must judge sameness of values the same way StyleOverride's equality does.

StyleOverride tracks which features it sets in a CellControlFlags field called features, and stores one value per feature: isEnabled, showTip, tabStop, cellButtons, dropDowns, labelData, waterMark, cellPadding, decorations, backgroundImage, masks and imageLayout. It can already tell whether every flag is set, and it already has an apply path that ignores a source with no flags. What it lacks is the pair of comparison operations the other styles offer. I will follow their rule. Only features set on the receiver are examined. A feature "differs" when the other style does not set it or holds a different value. Subsume clears the features that differ, intersect clears the ones that match, and both return true if any flag was cleared.

I want one private loop that both public methods call with a flag, not two copies of the same loop. The loop walks single-bit flags from ShowEllipsis up to ImageLayout by shifting left. That only works if the flags in that range are contiguous single bits with ImageLayout highest, so I need to check the enum before relying on it. Value comparison goes in its own switch. The scalar fields compare with ==. The collections (cellButtons, dropDowns, decorations, masks) go through SequenceComparison.SequenceEqual. labelData uses reference equality or Equals, and backgroundImage uses object.Equals. ShowEllipsis compares isEnabled, which is unclear from the name, so I should confirm that Equals pairs them the same way. The default branch compares imageLayout, so any flag in the range that is not listed falls into that branch. That is another reason to confirm the enum.

Edge cases: a feature set only on the other style is ignored. Null collections depend on how SequenceEqual treats null, which still needs a look. If the receiver has no features set, nothing is cleared and both calls return false. The whole point is to agree with Equals, so if any comparison here differs from Equals I will match Equals.

Tests should cover each flag with equal values, with unequal values, and with the flag missing on the other style. They should check which flags remain after intersect and after subsume, that the return value is true only when a flag was cleared, and how null and empty collections behave.